The main window's menu only offers "Pencereler → Register Güncelle", so the report, graph, MIDANO counter and device configuration windows (ET1122, ET1124A, EUP1122) cannot be reached from the application at all. The menu should list report, graph and MIDANO counters under the windows menu, and add a new top-level configuration menu with an entry per device. The ET1124A and EUP1122 entries also need their "v1" hardware variants. Each window should open once as a child of the main window, and the menu text should follow the English language setting as the existing items do.

Right now the designer builds a menu strip with two top-level items: the connection menu and windowsToolStripMenuItem ("Pencereler"). The windows menu holds only updateRegisterToolStripMenuItem, whose click handler checks _isUpdateRegisterOpened, sets it and shows frmUpdateRegister as an MDI child. The other forms, frmReportCreate, frmDrawGraph, frmMIDANOPanel, frmET1122, frmET1124A and probably a matching EUP1122 form, exist in the project, but no menu item opens them. That is the whole problem: the features are built but the user cannot reach them.

I am adding three items to the windows drop-down, for report, graph and MIDANO counters. I am also adding a third top-level item, configurationToolStripMenuItem ("Konfigürasyon"), which holds the five device entries ET1122, ET1124A, ET1124A v1, EUP1122 and EUP1122 v1. I set the Turkish texts in the designer to match the existing "Register Güncelle" style. In the main form's English branch I override the texts for report, graph, MIDANO and configuration. The device names are model numbers, so they need no translation.

For the v1 variants, the obvious route the code suggests is a separate handler and a separate window per variant. But the v1 hardware uses the same window with a different register set, so I point both ET1124A items at et1124AToolStripMenuItem_Click and both EUP1122 items at eup1122ToolStripMenuItem_Click. Each handler records whether the sender was the v1 item in a static flag, _isET1124A_v1_Selected or _isEUP1122_v1_Selected, before showing the form. This keeps one "opened" guard per physical window, so a base window and a v1 window cannot be open side by side over the same port. The forms then need to read that flag when they load, and that still needs a look in frmET1124A and the EUP1122 form.

The guard pattern has a consequence I have to accept. If the ET1124A window is already open and the user clicks "ET1124A v1", nothing happens, because the handler sets the v1 flag only inside the guard. The user has to close the window first. That works only if every form clears its own _is…Opened flag when it closes, the way frmUpdateRegister presumably clears its flag. I need to check each of the new forms for that, or the menu entry goes dead after the first close.

In the same pass, the refresh toolbar buttons in the ET1124A and EUP1122 forms get wired to those forms' load handlers. That makes "Yenile" actually reload now that the windows are reachable. One form also switches its using from Digital_Display to DigitalDisplay so the project builds against the display library's namespace. The field declarations at the bottom of the designer file must list every new item, or the designer and the handlers will not compile.

A test should do several things. It should click each new menu item and check that the expected form opens as an MDI child. A second click must not open a second instance. After closing the form, a click must open it again. For the shared handlers, it should check that the v1 item sets the variant flag to true and the base item sets it to false, including the case of a v1 open, close, then base open. Finally, it should switch the language setting to English and confirm the four translated captions.